On the BIOS compliance page, live updates have two problems. A watch notification can reload the page's data off the renderer's dispatcher, so data loading and rendering race. And if the user leaves the page while the initial load or the watch setup is still running, the watch can outlive the page and keep firing. Both need fixing so that updates are consistent and navigating away leaves no live subscription behind.

Right now the watch callback passed to BiosLive calls LoadAsync directly and only marshals StateHasChanged through InvokeAsync. The comment already says the callback may fire off the dispatcher. That means LoadAsync mutates component state on an arbitrary thread while a render, or a user-triggered reload, may be reading it. The simplest fix is to run the whole reload and the re-render inside InvokeAsync, so all state changes happen on the renderer's synchronization context. I prefer that to adding locks around the fields.

The second problem is lifetime. DisposeAsync stops _watch, but if disposal happens while initialization is still awaiting, _watch is still null at that point. The assignment then lands afterwards and nothing ever stops it. I'll record disposal in a _disposed flag set at the start of DisposeAsync. After the watch is assigned, I'll check the flag and stop the watch myself. This probably relies on BiosLive.StopAsync tolerating a null handle and being called twice, which still needs a check. A test should dispose the page mid-initialization and assert that the watch is stopped and no callback renders afterwards.